In the service methods that read system policy values, the local variables holding the rule's status are named awkwardly. nActTempInterval1 and nThreadSleepTime1 look like copies of the values they sit next to. The backup-interval method even reuses nActTempInterval1, and its comment admits the name was borrowed from the temp-interval method. That makes it easy to confuse the status with the actual interval. I want each status variable and comment to say plainly that it only carries the rule's status for that specific setting. Behaviour must not change.

Each of these service methods builds a SystemPolicyRule from a DAO and a validator. It then calls GetActTempInterval, GetActBackupInterval or GetThreadSleepTime, passing the real value by ref. The integer the call returns goes into a local, and if that local is greater than zero, rtn is set to 0. So the ref parameter carries the interval or sleep time, and the local is only a status. The local names, though, are the value name with a "1" on the end, which reads like a second copy of the value. In the backup method the local is nActTempInterval1, the name from the temp method, and the comment there says so outright.

I'm fixing this by naming, not structure. Each local gets a name tied to its own setting with a Count suffix: nActTempIntervalCount, nActBackupIntervalCount and nThreadSleepTimeCount. The backup comment is rewritten so it says the local only holds the rule's status, the same way the temp-interval comment does. The temp-interval comment changes only to use the new name. I'm not reworking how the status is returned, such as folding it into a bool. That would touch the rule's signatures, which is a bigger change than a readability cleanup warrants.

Every local is declared and used only inside its own method, so the rename stays within these three bodies and needs no edits elsewhere. The > 0 checks and the rtn = 0 assignments stay exactly as they are. No test should see a difference. Existing tests of these service methods should keep passing: rtn should still be 0 when the rule returns a positive status, and the ref value should still come back as before.